The scene builder only assembles stages 1 through 20. Stages 21 to 30 have managers, but nothing builds their scene objects. Without candles, lanterns, rats, dial boxes, scrolls, stars, the dynamite panel and the rest, those stages cannot be played or driven by the headless test host. The builder should set up each of these ten stages with the objects and initial states its manager expects. A test should then be able to play every stage from its opening to the clear screen, with the same kind of coverage the earlier stages already have.

At present the static initializer fills StageParts only up to index 20. Stage21 through Stage30 are never registered, so starting "st21" or later leaves the scene without the objects its manager looks up or holds in fields. Each manager, from ManagerSt21 to ManagerSt30, expects specific sprites and game objects in place before play starts. Some are only fields assigned here, like RatSprite and RatAnime, BoxTenkeyBtnObj, StarSprite, DynamiteSwitchSprite and RockBreakSprite. Others are looked up by name, like "3_Kakejiku" in Stage28. Every new builder needs a matching StageParts entry, or it is never called.

The earlier stages already show the building blocks: Button, Sprite, Hidden, Faded, Obj, Keypad, scene.Item, scene.CloseUp and scene.Rooms. I'll reuse them rather than add new ones. The one pattern that repeats heavily in the new stages is a close-up with numbered dial buttons, a number sprite for each dial, an OK button and a lamp. It appears in Stage23, Stage26, Stage28, Stage29 and Stage30 with different prefixes and counts (4 or 5 dials). I'll factor it into a small Dials helper that takes the box, prefix, count and OK name, and returns the buttons plus the fonts, OK button and lamp through out parameters. The names follow prefix+index, prefix+"Font"+index and prefix+"Lamp", so the lamp in Stage23 is "BtnLamp". The test's DialBox helper relies on exactly that name.

Stage21's three-button pad is different: it uses st21_btn sprites and a TenkeyLamp, not dials. Stage24's box has two buttons and a BoxLamp. Stage30's dynamite panel uses star sprites. These stay inline rather than being forced into Dials.

Initial states matter as much as the objects, and they are easy to get wrong. Several objects must not respond until the story allows it:
- In Stage21, the second candle and the shadow start with their colliders off, and the rats start with their renderers off.
- In Stage23, the dials and the OK button start with colliders off until the missing buttons are placed, and the placed-button sprites start invisible.
- Stage25's match starts untappable.
- Stage26's memo and scroll close-up start with colliders off.
- Stage28's kakejiku and polaroid start with colliders off.
- In Stage29 and Stage30, the memos start with colliders off.
- In Stage30, the dynamite OK button and the switch start with colliders off, and the broken rock starts hidden.

Stages 22, 27, 28 and 29 also open a keypad through the existing Keypad call with 10 keys.

The test base needs adjusting alongside. DoorKeypad is split out of KeypadStage so a stage can do work before the keypad, as Stage22 does with the scroll. The expected serifu prefix becomes "st_o_" for stages above 20, except 27. PlayStage should tap UpscreenCloseBtn only when there are opening lines, since these stages are started with zero. A Repeat helper handles tapping the same dial many times.

Tests should play each stage through to ClearStage. Along the way they should pin down that locked objects really refuse taps, as Host.Tap returns false for "Shadow", "Btn1" and "Item1" before their time. A wrong dial setting should light tenkey_notclear and lock input for about a second, and the right one should light tenkey_clear. Stage-specific state flips should be checked too: rats appear, PlacedBtn and PlacedOkBtn become visible, the bin swaps to BinBroken on tilt, and the lantern opens.